The settings and map test class has two private helpers where one would do. One opens the back door (settings, thirty taps, password); the other runs a command and closes everything again. Nothing else appears to open the back door without running a command, so the split only adds indirection. The top-bar button helper also sits partway down the file among the tests instead of with the other helpers at the top. I want the back-door flow in one place and all helpers grouped together, so the file is easier to read. Test behaviour must not change.

Today `OpenBackDoor` clicks SettingsBtn, waits, clicks BackDoorBtn thirty times, types the password into PasswordInfd and clicks LoginBtn. `BackDoor` calls it, then types the command and value, clicks ExecuteBtn, closes BackDoorUI(Clone)/CloseBtn, clicks MaskBtn and waits. Separately, `BarButtons`, which scrapes the TopTipsUI button names from `game.Screen()` with a regex, is declared after one of the tests rather than with the other helpers near the top.

If `BackDoor` is the only caller of `OpenBackDoor`, I can fold the two into one `BackDoor` method. I'll still search the project before deleting `OpenBackDoor`, since a test that only opens the back door would break. The thirty-tap loop has to stay its own loop. After it, the password, login, command, parameter, execute, close, mask and wait steps can go in one `game.Run` call in the same order as now. Keeping that order is what matters, because the UI clicks depend on each other. I'll update the doc comment so it says the method opens the back door, runs one command and closes both again.

`BarButtons` moves up next to the other private helpers with no change to its body or regex. Neither change should alter what any test does. The check is that the existing tests, including the top-bar test that uses `BarButtons` and any that use `BackDoor`, still pass with the same behaviour, and that `FrameRunner.Errors` stays empty where it is asserted.